The energy costs screens refer to the same element kinds under several different names. The tab control uses PUMP, TANK, VARIABLE_SPEED_PUMP_BATTERY and TURBINE. The application model uses STANDARD_PUMP and IDAHO_TANK. The graph factory uses IDAHO_BATTERY_INPUTS. The summary rows cast from the water domain's element type enum. Because of this, the supported-type checks, tab visibility, the grid-to-table bindings and the usage tables may not agree on which element type they mean.

The energy costs code should use one consistent DomainElementType identifier for each of pumps, tanks, variable speed pump batteries and turbines. Then whether a tab, table or row appears depends on the same value everywhere.

In this user control, ApplyTabs passes a DomainElementType and a TabPage to ApplyTabForDomainElement for pumps, tanks, VSPBs and turbines. This probably shows or hides each page according to the energy cost metadata. A later switch on the type fills _ControlDataMap. Each entry binds the type to its flex grid and to the matching scenario table editor model: pump, VSPB, turbine or tank. Elsewhere, the pump usage table is built with STANDARD_PUMP and the storage table with IDAHO_TANK, while this control keys on PUMP and TANK. Whether those pairs share a numeric value needs a look, but the differing names already make the pairing hard to trust.

I'm settling on the manager-named members: StandardPumpElementManager, IdahoTankElementManager, VariableSpeedPumpBatteryElementManager and TurbineElementManager. The application model already has element manager properties for these kinds, so the names line up with what builds each table. I'm not keeping the old names as aliases. Aliases would leave two spellings, which is exactly the confusion I'm removing.

Other places have to move together. The ScenarioId setter's isSupported checks for turbine and tank change. So do the pump, turbine, VSPB and storage usage table constructors and GetIncludedElementIDs. Those calls get an explicit IDomainElementManager cast, probably so the intended overload is chosen. The lag-pumps graph branch now compares against the VSPB value, so callers passing the element type int need checking. The summary row model's storage and turbine checks also change.

A test should cover a metadata setup with turbine and tank unsupported. It should confirm that their tabs are hidden, that their scenario models are not retargeted, and that the storage cost row is absent. With all four supported, it should confirm that _ControlDataMap binds each type to the right grid and model.